Clean up the leftover placeholder-style local variable names in the serial port transport code. Names like serialPort1, rstR and rstRbyte say nothing about what they hold, which makes the read paths harder to follow. The code should read clearly, with no change in behaviour.

In the factory method, when no existing SerialPortTransmitter in Counter matches the requested port name, the code builds a SerialPortCom and stores it in a local called serialPort1. It then sets ReadTimeout to 200 on it and wraps it in a new transmitter. Nothing else named serialPort lives in that scope, so the "1" suffix carries no meaning. I rename it to serialPort. The object initializer, the timeout and the constructor call stay exactly the same. In the transmitter class I apply the same treatment: rstR becomes reply in the Send path, and rstRbyte becomes received in the polling loop.

This is a pure rename. Each identifier is local, so no public surface changes. The only risk is missing an occurrence, and the compiler would catch that. Existing behaviour, such as the empty reply on a failed Read and the packLength drop rule, should stay pinned by whatever tests already cover those paths. No new test is needed.